Saving the device readers always reports success. A failed insert is only logged and the loop moves on, a failed update is ignored, and any other error is swallowed silently. The methods that load readers and people also return partial lists when a query fails. Callers cannot tell success from failure, so bad or missing data looks valid. Failures should reach the caller.

In the save routine, each reader's insert sits in a try/catch that calls GravaLogException and then carries on. The result of this.Atualizar(leitor) is discarded. The outer catch is empty, and the method ends with an unconditional return true. So partial saves and outright failures look the same to the caller. Readers whose manager is not registered are meant to be logged and skipped, and that can stay. What needs fixing is a real insert or update failure. I'll rethrow from the insert catch after logging. The outer catch then logs once more and returns false, keeping the method's bool contract instead of letting exceptions escape to callers that expect a flag. Logging twice is a small price. When Atualizar returns false, I return false right away rather than continuing, so the first failure stops the save. Earlier readers are already written, so "false" means "stopped partway", not "nothing saved".

The two loaders catch, print the stack trace, and return whatever they had gathered. I'll keep the console output and add throw, so callers get the exception instead of a truncated list. Those callers probably need a look, since they may assume these methods never throw. Tests should cover four cases: a failing insert returns false, a failing Atualizar returns false, an unregistered manager still returns true, and a loader query error propagates.